Struct elements that sit inside an entry of an array property cannot be referenced in a lasting way. The array entry and the struct view each have their own reference, but nothing identifies "this struct field group inside entry N of this array property." So such an element cannot be kept across frame changes, checked for still existing, shown by a readable name, or saved and restored with the rest of the model's references. The outcome wanted is a reference that does all of this for that case, just as the other reference kinds already do.

Every reference in the model works through IObjectReference. A reference gives a handle, realizes itself into an IDBObject against an IObjectFrameDB, prints itself with ToDBString, answers IsAlive and serializes through IPVD2ModelSerializer. The marker interfaces IArrayEntryReference and IStructEntryReference expose EntryIndex and PropertyPrefix for the two kinds of addressing. A struct view inside an array-property entry needs both markers, plus the owning object handle and the property handle. None of the existing reference types holds all four at once. That is why this element cannot be referenced today.

I will add a new reference class next to the others in this file. It stores the object handle, the SPropertyHandle, the dotted prefix, the entry index and the parent reference, and it implements all three interfaces. Realize returns null unless the database is a DBEngineBase and the reference is alive. When both hold, it builds a DBArrayPropertyStructEntry from the stored values. I am not folding the prefix into an existing array-entry reference. Keeping one type per addressing shape keeps Equals exact, and it lets callers tell the kinds apart through the marker interfaces.

The reference is alive only while the object is alive and the array property's current length, cast to int, is strictly greater than the entry index. That check matters because arrays shrink between frames. An index equal to the length must count as dead, and Realize must then return null instead of reading past the end. ToDBString returns "InvalidHandle" for a zero handle. Otherwise it builds "prop - Type[index].prefix" from the property descriptor name and the array element type name, and passes the result through ProcessObjectName so the namespace display setting is respected. Equals compares handle, property, prefix and index. The hash combines handle, prefix and index. That covers fewer fields than Equals but stays consistent with it.

Serialize goes through the ref-based serializer, so one routine handles both reading and writing: prefix, handle, parent, entry index and property handle, in a fixed order. A parameterless constructor is needed so a reader can create an empty instance and then fill it. Other code probably has to change as well. DBArrayPropertyStructEntry.ToReference should hand back this new type. Whatever code creates references by type during deserialization also needs a look, to make sure it can create this one.

Tests should cover these points. Equals and GetHashCode must agree for equal instances and must differ when any one of the four identifying fields differs. IsAlive must be true at index length minus one and false at length, and false once the object is gone. Realize must return null in the dead cases. A serialize-then-deserialize round trip must give back an equal reference. ToDBString must produce the expected text and return "InvalidHandle" for a zero handle.